Two things in a run are wrong. When an enemy appears, the drums jump straight to full volume instead of easing up as it closes in. When a barrel trap is rebuilt after its wall sinks, its platform hinge is anchored in the wrong place. Both should behave as designed.

In BarrelTrap.Start, `anchor` is only computed inside the branch where the platform already has a HingeJoint. When a trap is rebuilt, the platform probably has no joint at Start, so the else branch runs. `anchor` then keeps its default value, and the joint that gets set up later is connected at the wrong point. The cleanest fix is to compute `anchor` from `position` plus the x/y/z offsets right after `position` is read, before any branching. I prefer that to duplicating the calculation in the else branch, because both paths need the same value.

For the end-to-end test I'll pin down two things. First, the rebuilt trap's `connectedAnchor` should sit at trapAt plus the prefab offset (-2.462186, 1.903641, -0.6582329) within 0.001. Second, the drums should ease. With the easing done elsewhere, 0.3 s after an enemy spawns the volume should sit between 0.1 and 0.5. After a further 1.5 s it should exceed 0.7. That way an instant jump fails the test, and so does a ramp that is too slow.